Weapons whose body-part group is left unset should be able to target every visible body part. Today they end up restricted to parts whose group is "None", which likely leaves them with no valid parts at all. This breaks targeting for those weapons.

Right now the code takes the visible body parts from characterBodyState. It filters them by WeaponDef.TargetBodyPartGroup whenever that group differs from BodyPartGroup.All. So a weapon with the default group, None, is filtered down to parts tagged None. That set is probably empty, and the random-order or ordered selection that follows then gets nothing. The enum's sentinel is being read the wrong way. In practice "no group" is what means "unrestricted", and the code should skip the filter when the group is None.

I'll change the guard to compare against BodyPartGroup.None and reword the comment to match. Should a weapon explicitly set to All still be treated as unrestricted? I'm not sure All is actually used anywhere, so that needs a look before I rely on either reading. The same sentinel confusion shows up across other enums, such as DamageDeliveryType, LineOfSightType, CoverType and DamageHandler, and those are being fixed alongside this one.

A test should check two things. A weapon with group None gets every visible part. A weapon with a specific group gets only the parts in that group.